The height-resizing method in SuperInputField stores its clamped preferred height in a local called `neweight`, which looks like a typo and reads poorly. Rename it so the code says what it means, leaving the resizing and logging behaviour exactly as it is.

The method asks the text generator for the preferred height of `m_Text` and clamps it between 80 and 800. It then sets the parent RectTransform's height to twice that value plus 10, and grows the grandparent to that height plus `parentPadding`. It logs the clamped value with a " <<<" marker. The local holding that clamped value is named `neweight`, which is clearly a misspelling of "new height". Anyone reading the sizing arithmetic has to pause on it. I am renaming it to `newHeight` everywhere it appears: its declaration, the sizeDelta calculation and the Debug.Log call.

This is a pure rename inside one method, so no other code can depend on the name and nothing else in this file needs to change. I am not touching the clamp bounds, the doubling, the padding or the debug log. The existing comment already describes the 170 to 1610 range correctly. No new test is needed beyond confirming that the parent heights come out the same as before.